The electronic banking journal settings table can only be searched through the general condition object. Callers need to find the settings that match a given sender name, EDI information and summary, where any of these may be empty (null). That lookup is needed when matching incoming bank entries to journal settings.

Today the data-access class for EBJournalSetting offers only the condition-based Select, which builds its WHERE clause from a BEEBJournalSettingCondition, plus optional FOR UPDATE. What I need is a direct overload keyed on the three matching columns: SenderName, EDIInformation and Summary. The tricky part is nulls. A plain "=" comparison never matches when a parameter or a stored value is NULL, so a setting with no summary would never be found. Using IS NOT DISTINCT FROM treats two nulls as equal and still compares non-null values normally.

I add it as a new Select overload taking three strings and returning rows ordered by "Id", so results come back in a stable order. I leave the condition-based path alone. Its signature differs, so overload resolution is unambiguous. A test should check that null arguments match null columns, that they do not match empty strings, and that the rows are ordered by Id.